The test suites share static state that leaks from one test class to the next. Each class clears its own handful of statics, in a constructor, in its own menu-opening helper, or on dispose, so what a test finds depends on which classes ran before it and in what order. Some expected values in the screens tests were probably tuned to that leftover state rather than to a clean start. Every test should begin as a genuinely new run of the program, with one shared reset, and its assertions should describe what a fresh run actually does.

Right now the base harness clears only a few boot flags: MusicControl's, the splash preload flag, GodControl.initializing and the save data. Everything else is cleared piecemeal. ScreensTests resets the menu page, unlock progress, experience, controller setup, music volume and a few other flags in its constructor. MenuTests has its own NewRun list and calls it on dispose so later classes get a clean menu. EndingTests zeroes GodControl.endingLevel on dispose because a value of 3 slows every fade. PlayHarness.Menu resets yet another subset. None of these lists match, so a class that runs after another inherits whatever that one left behind.

I'll make the harness's FreshStatics hold the union of all these resets, including endingLevel, MenuControllerControl.showArrow and the challenge tables, plus TransitionControl.currentProtip, and make it protected. MenuTests.OpenMenu and PlayHarness.Menu can then call it directly. The per-class constructor, NewRun and the explicit Dispose overrides all go away. I'd rather have one list than keep patching each class, because any static missing from one class's list is exactly the kind of order-dependent failure I'm trying to remove.

Once the reset applies everywhere, ScreensTests sees a true first run, and some of its assertions change. With showArrow starting false, the first LeftShift on the story entry only shows the menu's arrow, so the test needs a second press before the entry closes. The music slider held for the same number of frames now reads 47% and saves ".4667" instead of 45% and ".4489". That was probably fed by leftover timing state; I'll take the fresh values and check that the reload after Restart sees 0.4667 too. The tests should confirm these values hold regardless of which class runs first.